The generated CM44x device model code does not spell the construction of the readable/writable attribute the same way across files. Some parameter setups name the arguments readable and writable. Others name them isReadable and isWriteable. Field declarations pass the two flags plainly. Named arguments tie the code to the constructor's parameter names, so mismatched spellings break the build or make it fragile. We want every parameter's readable/writable declaration written in the same plain positional form, with the meaning unchanged, so the model builds reliably and reads consistently from file to file.

Today the AI15 parameter setup in this file builds its attribute arrays by hand. Each entry at index 1 is a DeviceReadableWritableAttribute constructed with named arguments, readable: and writable:. This holds for ai15_alarm_hys, ai15_out_value, ai15_pv_ftime and ai15_batch_rup. Elsewhere in the same namespace, other generated code calls the same constructor with isReadable: and isWriteable:. The attribute-style field declarations simply write DeviceReadableWritableAttribute(true, false).

The cause is that named arguments bind to parameter names. Two different naming schemes point at one constructor, so at most one of them can match unless there are overloads, and that still needs a look. Even if one scheme compiles today, any rename of the parameters breaks every call that uses that scheme. The flags themselves were never the problem. Only the way they are spelled is.

Dropping the names and passing the two booleans by position removes the dependency on parameter names entirely. It also matches the form the declarative attributes already use, so the generated files agree with each other. I could instead pick one set of names and rewrite everything to it. That keeps the fragility, and it means guessing which spelling is the real one. Positional arguments are the smaller and sturdier choice. The same reasoning applies to CommunicationConfigPROFIBUSSlotAttribute, which another file calls with slot:, index:, isSubmodul: and subindex:. There I strip the names too, keeping the values and their order. The sibling files also drop global:: qualification on the EDD enumerated types in favour of the short names, which belongs to the same tidy-up.

The edge case that matters is order. With names gone, the first argument must be readable and the second writable. I need to confirm the constructor declares them in that order, because swapped order would compile silently and invert access. For ai15_out_value the values must stay true and false: the comment says the block computes that output and it is read-only on the device. The writable parameters alarm_hys, pv_ftime and batch_rup stay true and true. Nothing else in these arrays changes, including the slot/index values, the defaults and the user-level rules. The other files in the namespace carrying the named forms need the same treatment, so the project builds as a whole.

A test should check by reflection or through the model that each affected parameter reports the expected access. ai15_out_value must come out readable and not writable. ai15_alarm_hys, ai15_pv_ftime and ai15_batch_rup must come out readable and writable. A similar check should cover the outputcurrent02 entries, where both the slot and the readable/writable arguments become positional. Beyond that, a clean build of the whole device model is the main guard.